Every edit, delete and payment button on the budget, bill and transaction grids has to ignore clicks when no real row is chosen. That means the grid's new-row placeholder is selected, or, under Mono, no row is selected at all. Today each handler spells out that same check by hand, and comments explain the Mono quirk in some places but not others. I want the check to live in one place, with one explanation of why it exists. Then a new button or a fix to the rule cannot drift from the rest. Behaviour should not change.

Each grid button handler in this form opens with a guard against acting on a row that is not there. For the bill and transaction handlers the guard has three parts. The first is `Rows.Count == 1`, which means only the placeholder exists. Then come `SelectedRows.Count == 0` and `SelectedRows[0].IsNewRow`. `budgetEditButton_Click` uses only the last two. This pair repeats across budget edit, bill edit, bill delete, pay bill, edit payment, transaction edit and transaction delete. The reason for it is explained only in the budget and bill-edit comments. Clicking the placeholder either selects it or, under Mono, leaves nothing selected. Either way there is nothing to act on.

The problem is duplication, not a bug. The two conditions always go together, and their order matters. The count test has to short-circuit before `SelectedRows[0]` is indexed. If someone copies the guard into a new handler and gets the order wrong, or drops one half, they get an exception or an action on the placeholder. The explanation also belongs beside the rule, not scattered over the call sites.

I'll pull the pair into a private static method on the form. It takes the `DataGridView`, returns true when there is no usable selection, and carries the Mono note in its summary. It needs no form state, so static fits. I'm not making it an extension method or a shared utility class. The form that goes with this one carries the same guards and gets the same treatment, and a small private copy in each form keeps the change local. I'm also not disabling the buttons from a selection-changed handler. That would be the other natural route, but it touches designer wiring and changes behaviour, and I want the same behaviour with tidier code.

The `Rows.Count == 1` check stays at the call sites and is not folded into the helper. Budget edit in this form never had it, and I don't want to add a check there as a side effect of a refactor. Keeping it outside also means the helper states one thing only: whether the selection is usable. The comments shrink to match. The budget one keeps "the placeholder new row holds no category." The bill one now says there is nothing to act on when no row is selected. The Mono detail moves to the helper's summary. `deletePaymentButton_Click` still only calls `NotImplementedYet`, so it gets no guard.

The edge cases hold as before. With an empty selection the `||` still stops before indexing. With the placeholder selected, `IsNewRow` still returns true. The helper's parameter is named `_grid`, and it is only used for these two reads. Each call site keeps reading `SelectedRows[0]` after the guard, which is only valid because the helper has returned false.

A test should cover each guarded button in three states. The first is the placeholder selected. The second is no selection, which is what Mono produces and which I can set by clearing the selection. In both, the handler should return without opening a dialog or changing data. The third is a real data row selected, where the handler should go on to its edit, delete or payment path exactly as it does now.